On startup the application has to know whether it is registered and, if not, how much of the trial is left. The programs that launch it also need to read the remaining trial days. Today this information is not reliably set up and kept in the user's registry area, and it is settled too late in the startup sequence. The registration state should be worked out first, before anything else relies on it. Registry problems should produce a clear error message rather than an unhandled failure.

Startup calls SetCompany, then RecordLoadedStatus, then EnableVisualStyles, and only then CheckRegistration. After that it branches on g_Registered to call RegistrationHandler. I want the registration work to be a single routine in the Support module that opens or creates g_RegistrationKey under the current user. It sets g_Registered. If the product is unregistered, it also sets g_FirstRun, g_InstallationDate and g_TrialDaysRemaining, and writes the remaining days back to the key so the launching programs can read them. Because anything downstream may read these globals, I am moving the call in Startup to come straight after SetCompany. SetCompany probably has to stay first, since g_RegistrationKey likely depends on it; that still needs a check.

I store the installation date as "yyyy-MM-dd" and parse it with ParseExact under InvariantCulture. That keeps the value stable across regional settings, where a culture-dependent ToString would break on a locale change. An empty or missing value counts as the first run, and today's date is recorded. The remaining days come from g_TrialDays minus the whole days elapsed. That result can go negative, so whoever reads it has to treat zero or less as expired.

For errors, I catch IOException, FormatException, Win32Exception, UnauthorizedAccessException and SecurityException. The message is gathered and shown in Finally, after the key is closed, so the handle never leaks. One consequence of the new ordering is that this dialog can appear before EnableVisualStyles runs, so it will look unthemed. That is acceptable. Tests should cover four cases: a clean first run that writes the date, a later run that computes days from a stored date, an unparseable stored date that produces the error dialog, and a check that g_Registered is set before RecordLoadedStatus runs.